When the maze is generated, its walls come out wrong. Refreshing right after building the cells throws exceptions, because the new cells are not yet ready. Walls also land on the open sides rather than the closed ones. The maze should build without errors, with walls only on closed edges.

Right now Start builds the grids, instantiates the cells, carves the maze with AddWall, and then calls RefreshObjects immediately. That call sends WallUp to every cell in the same frame the cells were created. The cells have not run their own Start yet, so whatever they set up there is probably still missing, and the message throws. The simplest fix is to turn Start into a coroutine and yield one frame before refreshing. Unity runs the new cells' Start during that frame. That is less invasive than moving the cells' setup into Awake, which I would still need to check in the cell script.

There is a second fault. grid[j,i] stores true for open sides, but WallUp places a wall wherever a flag is true. I invert each array with System.Array.ConvertAll rather than flipping how the carving code records openings, because AddWall and the rest of the logic depend on the current meaning. A test should build a small maze and check that no exception is logged. It should also check that the wall count matches the outer edges plus the closed inner sides, and that walls stand at specific boundary positions.